The angle-reference enum and its accessor pair on the label descriptor have meaningless names (Aqzo, Wjf3, GjfO). That makes every call site that picks absolute or edge-flow-relative angles hard to read and review. They should carry descriptive names, with no change in behaviour.

The descriptor stores the angle reference as a small flag value. A setter masks the value to the low two bits, and a getter casts it back to the enum. LjfJ and UjfW test the RelativeToEdgeFlow and Absolute bits, and the descriptor's string output prints the reference too. Call sites, including this file, pick the reference by casting a raw 2 or by naming RelativeToEdgeFlow or Absolute. With names like Aqzo and GjfO, nobody can tell what is being set. I am renaming the enum to AngleReference and the pair to GetAngleReference/SetAngleReference.

I considered switching the literal (Aqzo) 2 casts to RelativeToEdgeFlow, since the other converter already uses that member. I am keeping the casts so the rename alone cannot change any value. Because both methods are virtual, any overrides probably need a look as well. A test should check that setting each value and reading it back gives the same result, and that LjfJ and UjfW behave as before.